Several player stats go wrong today. On a first run with nothing saved, the player starts with zero lives instead of three. The count of games played is lost on every restart, so the win percentage, which sets it beside the saved wins, makes no sense. Buying a shop pack with exactly all remaining coins also takes a life. In time mode, pausing and then continuing before the next second ticks speeds up the clock. These need fixing so that lives, coins and the games-played count stay right across sessions and pauses.

LoadPlayerData reads Life with PlayerPrefs.GetInt("Life"), which returns 0 for a missing key. On a first run that replaces the Life=3 initializer. Passing the current Life as the default keeps the initializer when nothing is saved. A saved 0 still loads as 0, because the key then exists. GamesPlays is increased in memory when a game starts, but SavePlayerData never stores it and LoadPlayerData never reads it. I'll store and read it under "GamesPlays" next to the "GameWins" key, and fix the doc comment and the comment at the increment so they stop saying it is memory-only.

The coin-total method first has a branch that takes coins away and calls UpdateTextInfo. It then has a second, separate check, if(TotalCoin<=0), which posts RestLife. That check runs after the subtraction, so spending the last coins on a pack drops the total to 0 and costs a life at once. Turning the second check into an else means only a total that was already 0 costs a life. Object_Move needs the same else on a wrong tap, so that losing the last coin does not also post RestLife in the same tap. I won't claim RestCoin in GameManager follows this new rule, because it still takes a life when coins reach 0, so the old "same rule as RestCoin" comment has to go.

In time mode, ContinueGame starts CountDown again, but a CountDown still waiting from before the pause keeps running. Two chains then each take away seconds. I'll call StopAllCoroutines before StartCoroutine(CountDown()). Keeping a handle and using StopCoroutine would be narrower. I still need to check that nothing else runs as a coroutine on GameManager and would be stopped by mistake. GeneratorItems has the same problem with its pending Invoke and needs CancelInvoke.

Other changes go with this. StartGameNormalMode should open the no-life panel when Life is below 1, as time mode does. Tests should check that a first run has 3 lives, that GamesPlays survives a restart, and that buying with exactly all coins leaves the total at 0 without losing a life. They should also check that pausing and continuing leaves a single countdown and a single spawn chain.